Breakable blocks do nothing when hit. Damage is ignored, they never break, they drop nothing, and they report no item info, so anything that shows a targeted block's kind or health gets null. Blocks should lose health when hit and break at zero with their drop, effect and sound. Broken one-block blocks should feed the one-block progression.

Right now DamageableObject has an empty Start, Damage and Die, and GetItemInfo returns null. The class comment even tells callers to accept a null ItemInfo. So the block can't be broken, and whatever reads its info has nothing to show. The itemInfo field exists but is never filled. I'll build it in Start from inventoryItem and health. Damage will subtract from health and keep itemInfo.health in sync. When health reaches zero or below, Damage calls Die. Damage that arrives after death returns early. That matters because a second TNT explosion can hit the object before it is destroyed, and Die must not run twice and spawn two drops.

Die spawns the prefab at the block's position and plays EffectDestroy and SND_BROKE. If the object carries a OneBlock component, Die passes inventoryItem to OneBlockManager.AddInventoryItemOneBlock. Then it destroys itself. DOTree and DOLucky follow the same pattern, so their behaviour stays consistent. The class comment has to change to match. A test should pin down four things. Health drops by the damage amount. Exactly one drop appears at zero. Further hits do nothing. GetItemInfo reflects the current health.